The Unity IAP purchaser has no way for game code to start buying a product by its ID. The game should be able to request a purchase by ID. When the store isn't ready or the product can't be bought, the matching in-game purchase should be told it failed, so the UI doesn't hang waiting.

Purchaser implements IStoreListener and keeps m_StoreController, with IsInitialized() guarding use of it, as RestorePurchases already does. What's missing is a way to start a purchase. I'll look the product up with m_StoreController.products.WithID and call InitiatePurchase only when the store is initialized, the product exists, and availableToPurchase is true. The listener callbacks then handle the outcome. Every other path has to reach the game too, not just a log line. For that I'll walk Purchases.list and call Fail() on each entry whose title matches the productId with an ordinal comparison. This probably treats title as the product identifier, which is worth confirming.

This probably needs `using System;` for String and StringComparison, and I need to check that Purchases.Purchase exposes Fail. Tests should cover three cases. An uninitialized store should fail the matching purchase. An unknown or unavailable ID should do the same. An available product should reach InitiatePurchase without calling Fail.